The Progressbar wrapper in the UIWidgets namespace does not have its own storage for the native field and method handles it needs: Max, the value and direction, the various bar images and texts, the mask, the speed, and its many methods. Without that storage, the class cannot hold the lookups its type setup performs, and its members cannot reach the underlying object. I want every handle Progressbar uses to be kept once per type, set up at type load, and reachable from the rest of the class, in line with the sibling wrappers that are being brought up to date together.

Progressbar is a partial class deriving from MonoBehaviour. Its part here opens straight into a static constructor. A comment in that constructor says the class pointer has to be resolved before any field or method lookup that follows it. That tells me the constructor's job is to fill in per-type native handles. Nothing in this part of the class declares where those handles live. The other wrappers changing alongside it, GameManager, PageUserInfo and ShootoutManager, are getting the same treatment: a block of private static readonly IntPtr slots named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. GameManager also gets matching IL2CPP.GetIl2CppField calls in its constructor.

What Progressbar needs is one slot per handle. For fields, that covers the serialized members: Max, _value, Direction, type, IndeterminateBar, DeterminateBar, EmptyBar, EmptyBarText, fullBar, FullBarText, BarMask, textType and Speed. It also covers the two private backing fields, a Func from Progressbar to string and an IEnumerator. For methods, it covers the whole family of Method_* entries: getters and setters, the static string formatters, the IEnumerator-returning coroutines, and the protected Boolean overloads. The constructor's lookups probably write into exactly these names. I still need to check each assignment against its declaration, because a single missing slot stops the whole class from building.

I am declaring them as static readonly fields with no initializer, at the top of the class, directly before the static constructor. An initializer would be the wrong choice here. C# runs static field initializers before the static constructor body. Any lookup placed in an initializer would therefore run before the class pointer is resolved, which is exactly the ordering the comment warns against. Leaving the fields bare keeps every assignment inside the constructor, after the class pointer. Readonly still allows that, since the fields are written only there. I could put the declarations in a separate partial file, but keeping them next to the constructor that fills them makes a mismatch easier to spot. Putting them in a dictionary keyed by name would throw away the typed, per-member access the rest of the wrapper probably relies on.

The main risk is naming. Many names differ only by a numeric suffix, such as Method_Private_Void_PDM_0 through _6 and Method_Public_Static_String_Progressbar_PDM_0 through _7. Several also differ only in an unclear enum type name, EnumPublicSealedvaNoPeRa4vUnique versus EnumPublicSealedvaDeIn3vUnique. Case matters too: fullBar is lowercase, while FullBarText is not. Every declared name has to match the string the constructor passes to the lookup and the name the member bodies read. A near-miss would either fail to compile or leave one slot at zero while a look-alike gets filled.

I also need to check two things. No other part of Progressbar may already declare any of these names, because a duplicate across partial parts is a compile error. And every member body that uses a handle must refer to one of these declared slots. If the constructor lacks a lookup for any of the slots, such as the two private backing fields, I will have to add that lookup after the class-pointer line. The other wrappers in this batch need the same audit.

For verification, the class should build cleanly. After type initialization, every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* slot on Progressbar should be non-zero; a zero value means a missing or misspelled lookup. A small runtime check should read and set Max and the value through the wrapper, and call one of the static string formatters. That confirms the handles point at the intended members and not at a sibling overload with a neighbouring suffix.